The machine tests seed the server's random generator at different points around entering a machine: before entry for Fire777, after it for Diamond, and similarly ad hoc elsewhere. This makes the seeds confusing and fragile. Entering a machine with a seed should work the same way in every test, so seeds mean one thing everywhere.

Today PlayAndRestart goes to the lobby and reads Player.Boot.Server. It then sets server.Random to a new System.Random(seed) before calling Enter(code) when the code is 8. When the code is 7 it does this after the call. The comment says Fire777's seed counts from before the entry and Diamond's from after it. The same pattern of going to the lobby, seeding and entering appears in other machine tests and in the event tests. So the point where the seed takes effect depends on each caller, and the Fire777/Diamond branch is the result. I want Enter to take the seed, and an optional player setup, and apply the seed at one fixed point. PlayAndRestart then calls Enter(code, seed) directly, with no branch on the code.

Fixing one seeding point probably changes what some existing seeds produce. Whichever of Fire777 or Diamond used the other timing may need a new seed that still gives its free-spin run. The other tests that used the old timing also need their seeds checked. The restart path, with its data folder, still has to go through the same Enter. Tests should pin down that each seeded spin still gives the outcome its comment describes.